Message synchronization for attendances always runs the same way with no way to say how it should behave, so callers cannot control the sync. The message sync needs to accept an argument describing its scope, and existing full-sync flows should keep their current behaviour.

In this sync service, both attendance-sync paths set SincronizacaoStatus to the "SincAtendimento" string, await servico.Sincronizar(), and then call SincronizarMensagems() on a new MensagemMobileService built from the same unitOfWork. That method takes no arguments today. The need is for message sync to take a parameter, probably an id or offset that narrows which messages are pulled, so other callers can sync only part of the data. The signature change itself lives in MensagemMobileService and still needs checking there.

I'm changing the signature and not adding an overload. That way every call site has to choose a value on purpose. Here, 0 probably means "no restriction" and matches the old full sync, but I need to confirm how the service reads 0. Both call sites in this file need the argument, and other callers in the project may too. A test should check that passing 0 syncs the same set of messages as the old parameterless call did.